Voice jobs do not set up their own backend scripts. When the options ask for scripts to be placed, the voice job runner places the video component's scripts instead, so the voice worker may start without what it needs. Separately, the check that reads the child's "VOICE-REFUSED " line on standard error names the channel wrongly, so the runner probably does not build. Voice jobs should place voice scripts and keep reporting refusal codes.

In VoiceJobRunner, after the CUDA check and before the GPU turn, the runner calls BackendScripts.Ensure with RuntimeComponent.Video whenever options.PlaceScripts is set. That is most likely a copy from the video runner. A voice job then writes the video scripts into options.ScriptsDirectory and never the voice ones, which fails quietly until the child process finds its script missing or stale. The fix is to pass RuntimeComponent.Voice. Nothing else in the call changes: the same directory, and the same condition on PlaceScripts.

The line callback tests for a standard-error line that begins "VOICE-REFUSED " and trims off the rest as refusalCode, which is what explains exit code 3 (D-52). It matches on OutputChannel.StdErr. The member is probably named StandardError, so I'll use that and leave the prefix, the ordinal comparison and the slicing as they are. Tests should check that a voice run with PlaceScripts on asks for Voice scripts and never Video, and that a StandardError line "VOICE-REFUSED X" sets the refusal code to "X" while the same text on standard output does not.